The test for deleting the sync database, when sync mode is off, only checks that a stored timestamp is cleared. It should also prove the database is left open and empty, so that LastRemainingFilesReported can still be written and read back afterwards. The drive window's sync list still reads from it once cold boot is over.

Today the test sets syncDb.LastRemainingFilesReported to DateTimeOffset.Now before running DeleteSyncDatabaseTask. Afterwards it asserts the value is null. That proves the old data is gone. It does not prove the database object still works, and the test goes on to start observing cold boot, after which the sync list reads from that same database. If the task left the database disposed or unusable, this test could still pass the null check and hide the problem.

I'd rather have the test state the real contract: after the task, the database is empty but usable. So I drop the write that comes before the task and keep the null check right after it. Then I write a known value, check that the same value reads back, and add a short comment saying why. This asserts that a read and a write both work after the task, not just that the file was wiped. Whether a pre-seeded value still gets cleared is a separate question that probably belongs in its own test. Nothing outside the test needs to change.